Grid-line setup for plot axes is written differently in each plot-building module: the same "grid off for axes 0 and 1, on for axes 2 and 3" initialisation goes through differently named calls. Each place that resets grid defaults should use one consistent operation, so presets are easier to read and maintain.

In this preset module the Sunflower-style setup calls GridMajor.SetDefaults and GridMinor.SetDefaults with 0 on Axis(0) and Axis(1) and with 1 on Axis(2) and Axis(3). Other modules do the same job through SetActive or Configure, so the grid API has drifted into several names for what is meant to be one preset-style reset. I am folding these into one call, ApplyPreset, which takes the same integer argument. That way the intent, "apply preset 0 or 1", stays the same in every caller. Because the arguments don't change, the mapping from axis to on/off stays as it is here.

The catch is that SetActive, SetDefaults and Configure may not do the same thing today. Configure probably sets more than the active flag. So ApplyPreset has to match whatever the old calls did at each call site, or those presets will quietly change. The CurveModels comment about Configure and the later inactivation of the major grids needs a check against the new behaviour. Tick and fill renames in the sibling files follow the same idea. A test should check that after this preset runs, Axis(0) and Axis(1) grids are off and Axis(2) and Axis(3) grids hold the preset-1 state.